The data-access services still reference the EntityFramework.Extensions library and other namespaces they no longer use. Several DAO classes are sealed into single files. We want to drop the dead dependency and stray usings, and let DAOStandingOrder be split across files, so the services build cleanly and are easier to maintain.

DAOStandingOrder currently imports EntityFramework.Extensions alongside System.Data.Entity and the domain entity namespaces. As far as I can tell, nothing in this class still needs it. Set-based work elsewhere, such as the grouped status updates in DAOBillingOrder, probably goes through other code now. Keeping the using ties the project to a package we want to drop. I still need to check that no extension method from it, such as Update or Delete on IQueryable, is called here. If one is, the removal breaks the build. The same cleanup is happening across the Billing, Requisitions and ReportRules services, along with the Persistence.DAO qualifiers.

I am marking the class partial, as with DAOInvoicePatient, DAOPaymentInsurance, DAOBillingOrder and DAOInvoiceClient. That way helpers can live in a companion file without growing this one or changing its base type, DAO<StandingOrder>, or IDAOStandingOrder. Partial changes nothing at runtime. A compile of the project is the real test, plus existing standing-order tests to confirm behaviour is unchanged.